In the preview-building loop of `PreviewGenerator`, the temporary tile object for each tile is stored in a local called `gameObject`. That hides the `gameObject` property every MonoBehaviour already has. It makes the loop confusing to read, and it is a trap: any later edit in that scope that means the generator's own object would get the freshly built tile instead, with no compiler complaint. The local should get a name of its own. Nothing else should change: tile prefabs, positions, scales, parenting, colours, and which tiles get a `TileTransform`.

Inside the nested loop, each layout tile is mapped to a UI sprite. A local declared as `GameObject gameObject = null` holds the result. The switch on `theLayout.Tiles[x + startWidth, y + startHeight].Type` instantiates either the `LargeUITile` or `SmallUITile` resource. It places the object at `location` or `halfLocaiton`, sets `scale`, reparents it under `_parent.transform`, and tints its `SpriteRenderer`. Afterwards, if the local is non-null, its transform goes into `tile.TileTransform`. NW and No produce nothing, so the local stays null and the tile's transform is left alone.

The problem is the name. `PreviewGenerator` derives from MonoBehaviour, which has its own `gameObject` property for the object this script is on. The local takes that name for the whole enclosing block. C# allows this without complaint, so nothing tells the reader that `gameObject` here means a throwaway tile and not the generator. Someone adding code to this loop later, perhaps to read a component off the generator or compare against it, would quietly operate on the wrong object. The fix is to give the local a name that says what it holds. `tileObject` fits, next to the existing `tile` and `tile.TileTransform`.

I'm not writing `this.gameObject` at call sites to get around the clash. That leaves the shadowing in place and puts the burden on every future reader. I'm also not pulling the repeated instantiate, position, scale, parent, colour sequence into a helper in this pass. Every case follows the same pattern and only the prefab, position and colour differ, so that refactor is tempting. But it would turn a behaviour-free rename into a restructuring that needs more review. This change should be a rename and nothing more, and the cleanup can come separately.

The rename must reach every use in the switch: the Fi, Wa, Bu, SN, LN, Co and EC branches, plus the null check and the `tile.TileTransform` assignment after the switch. If I miss one, it will compile against the inherited property. That would reparent or recolour the generator itself, or set `TileTransform` to the generator's transform. So I need to check that no bare `gameObject` is left in this block. The comment that NW and No create nothing, and the comment about parenting keeping world position before `_parent` is rescaled, both stay accurate. Neither needs rewording. Other parts of the file that may legitimately mean the component's own `gameObject` are untouched, and they still need a glance to confirm they never relied on the shadowing.

For edge cases, the null path matters most. NW and No still fall through without assigning, so the `!= null` guard must test the new local. Otherwise those tiles would get the generator's transform. Colours stay the same: `color1`, `color2` and `color3` for Bu, Wa and Fi; the dark grey `Color(0.19607843f, ...)` for SN and LN; `Color.cyan` for Co; `Color.red` for EC. The choice between `location` and `halfLocaiton` is also unchanged. That includes the misspelled `halfLocaiton`, which I'm leaving as it is so the rename stays contained.

A test should build a preview from a layout containing every tile type. It should assert that each non-NW/No tile gets a `TileTransform` that is a child of `_parent`, uses the expected sprite prefab, and has the expected colour. NW and No tiles should keep a null or untouched `TileTransform`. The generator's own GameObject should keep its original parent and have no tint applied. That last check catches any reference that accidentally still resolves to the inherited property.